In the cash-flow weekly grid, the Saturday and Sunday cases each recompute the following Monday and write the row's year, month and week again, even though the row they add to is already keyed to that Monday. The duplication makes the weekend rule harder to read. It should say one thing, with totals unchanged.

Right now, when a value falls on a Saturday or Sunday, the switch on the day of the week finds the following Monday: two days ahead for Saturday (dataProx) and one day ahead for Sunday (dataProx2). It then sets linha.Ano, linha.Mes and linha.Semana to that Monday's year, month and isemana + 1, and adds natureza.Valor to linha.Segunda. The comment and the row this code works on suggest that the row was already chosen earlier using those same keys. If so, the reassignments inside the case blocks do nothing new and only repeat the rule. I will remove them and leave only the addition to Segunda. I will also reword the comments so they say the keying happens above. I still need to confirm that the earlier lookup uses the same Monday, year, month and isemana + 1. If it differs in any way, for example by using the Saturday's own month, then removing these lines would move values to a different row.

The month boundary is the case that matters. Saturday 30 May has to land on the row for the week holding Monday 1 June, keyed to June. A Sunday on the last day of a month behaves the same way. DiaSegunda stays unset in both cases. A test should pin down that year, month, week and Segunda total for both weekend days across a month boundary, and also for a weekend inside a single month.